Background music and effect sounds still play when the saved sound setting is neither On nor Off, for example a missing key or an unexpected number. They should play only when the player's setting is explicitly On, so that a bad or unset value never turns sound on against the player's choice.

Right now the BGM play path and EffectSoundPlay both return early only when PlayerPrefs.GetInt("iBgm") or GetInt("iEffect") equals eOnOff.Off. Any other value falls through and plays sound. That includes GetInt's default for a missing key and any stray number. The On/Off toggle then works only while the stored value is exactly one of the two. I want both checks to require eOnOff.On instead, so every other value counts as off. I could special-case missing keys with HasKey, but flipping the comparison covers missing and invalid values at once, and it keeps the two methods consistent.

The risk is the first launch. If the defaults for iBgm and iEffect are not written as On before the first BGM call, a fresh install goes silent. I still need to check whether the boot code sets them first, and what numeric values eOnOff uses. A test should pin down that a fresh boot still logs BGM playing, that On plays and Off does not, and that an out-of-range value plays nothing.